In MovementHomingAngle's FixedUpdate, the unit vector pointing at the target sits in a local called `normalized`, which names the operation and not what the value means. Readers have to work that out every time. The local should be named for what it represents, as part of a wider cleanup of unclear local names in the movement code. Behaviour must stay exactly as it is.

FixedUpdate takes the offset from the transform's position to target.Target and normalizes it into a local called `normalized`. Only then does it branch on turn and ImmediateTurn. With an immediate turn, the value goes through UnityHelper.GetAngleDeg and is assigned to RotationDeg. Otherwise it feeds RotateTowardsDeg at a rate of 360f / fullTurnTime times DeltaTime. The name describes how the vector is made, not what it is: it is the heading toward the target. MovementHomingAcceleration computes the same vector and is being renamed to `direction` in the same cleanup, so I use `direction` here too for consistency.

This is a rename only. The expression, both branches and the turn-rate formula stay as they are. The local is used twice in the hunk I'm touching, and I still need to check that the move branch below doesn't use it as well before I rename it. No test should show any change. Existing homing and turning behaviour, including the immediate and the gradual rotation paths, should produce identical results.